The static lock object in the enumeration plan page is named objSaveLock, but it only guards reading the largest slno and computing the next serial number, not the whole save. The name misleads anyone reading or extending the locking. Rename it to reflect what it actually protects, with no behaviour change.

The page holds a private static readonly lock object called objSaveLock. Its one visible use wraps the query that selects MAX(CAST(slno AS UNSIGNED)) from enumeration_plan and the steps that derive the next serial number from it. The comment above that block already describes the serial-number rule: largest existing value plus one, gaps never refilled, and a non-numeric slno counting as 0. "Save" suggests the lock covers the whole save operation. A reader could then assume inserts outside the block are serialized too, or reuse the lock for unrelated saving.

I'm renaming it to objSlnoLock so it says it guards slno allocation. I'm not changing its scope or adding locks. It stays static, so it still serializes across all requests in the process, as before. I'm updating the declaration and the lock statement together. I also need to check the rest of the file for any other references to the old name. A test can only confirm the page compiles and that slno allocation behaves the same.